The callback that sets up the spawned "AddMoneyText" effect copies its GameObject parameter into a throwaway local before using it. The parameter is also named vaguely. Tidy this so the callback reads clearly, with no change in behaviour.

Right now the callback passed to SourceManager.Instance.SpawnEffect takes a GameObject named obj and assigns it to a local _obj. Only then does it fetch the AddMoneyText component and call init with Money, m_AddMoneyPos.position, whether m_AddMoneyPos's local y is below zero, IsOther and IsFeature. The extra local does nothing, since GameObject is a reference type and the copy points at the same object. The names obj and _obj don't say what the object is. I'll rename the parameter to moneyText, drop the local, and call GetComponent on the parameter directly.

I'm not adding a null check on the component or changing anything else. The arguments to init, the spawn position Vector3.zero, the rotation and the m_AddMoneyPos parent all stay exactly as they are. The lambda parameter is local to this call, so nothing else has to change. Because behaviour is identical, any test only needs to confirm that the spawned money text still gets initialised with the same values as before.